When an animation is applied to a model, the last bone in the model never gets its transform written. It keeps whatever the output array already held, so that bone doesn't follow the animation. Every bone the animation drives, including the final one, should receive its frame transform.

Both transform-copying loops in this file, the one that fills per-frame transforms and the absolute-transform one, run `i` from 0 while `i < model.Bones.Count - 1`. The last model bone is therefore never visited. A comment even admits that it keeps the array's old contents. That is a plain off-by-one: nothing in the loop body needs a following bone. The absolute pass only reads the parent's entry, at a lower index. So the fix is to iterate over the full `model.Bones.Count` in both places. I won't special-case the tail bone. Bones whose names start with "~" still get skipped by the existing check, and that behaviour stays the same.

A test should build a model whose last bone is animated, for example bones "root", "arm", "end" with every bone driven. It should then assert that `Transforms` at the final index carries the frame's translation, both when stepping and when interpolating.